After a switchboard config is applied at runtime, code that reads the default LLM through LLMDefault.Instance keeps using the model that was set at startup. It should follow the newly configured story LLM, so that every caller uses the same, current model.

Right now RegisterDelegates copies LLM into LLMDefault.Instance once, and its comment says as much: a later ApplySwitchboardConfig updates LLM but leaves the default untouched. ApplySwitchboardConfig reassigns LLM from Switchboard.StoryLLM, along with GameplayLLM and companionLLM, but never touches LLMDefault.Instance. Anything that resolves the default through that static probably keeps talking to the old model after a config switch, while code using AIManager.LLM gets the new one.

The simplest fix is to set LLMDefault.Instance = LLM right after LLM is reassigned in ApplySwitchboardConfig, next to the other accessor syncs. I'll also update the RegisterDelegates comment so it no longer describes the stale behaviour. Turning LLMDefault into a live lookup of AIManager.LLM would mean changing another type, so I'd rather keep this inside AIManager. If StoryLLM is null, the default becomes null too, which at least stays consistent with LLM. A test should apply two different switchboard configs one after another and check that LLMDefault.Instance equals AIManager.LLM after each one.